TIFF files written by the file manager carry a wrong StripByteCounts value whenever a row's byte length is not a multiple of 4. For 8-bit output the count is computed as if rows were padded to 4 bytes. For 16-bit output, built from a 48-bit BMP, the count covers everything after the pixel start, padding included. The rows actually written are unpadded, so the tag overstates the strip. Readers that trust the tag can misread or reject such files. The tag should equal width × height × bytes per pixel.

Both TIFF write paths compute the strip byte count from a padded layout, but they write the rows without padding. On the 8-bit path, iImageTotalSize starts as Width * 3 and is rounded up to the next multiple of 4 whenever it isn't one already, then multiplied by Height. The comment even gives the example of 1001 → 3003 → 3004. On the 16-bit path, makeIfd0th gets imageByte.Length - iImageStripeOffset, which is the whole rest of the BMP buffer, including each row's padding to 4 bytes.

The natural fix is to make the count match what is actually written, rather than starting to pad the written rows. On the 8-bit path I drop the rounding and keep Width * 3 * Height. On the 16-bit path I pass readBitSize * imageHeightUint, which is the unpadded bytes per row as the write loop uses them, times the row count. I'll update both comments to say the rows are unpadded. Widths whose row bytes already divide by 4 give the same value as before. Only the other widths change. I should also check whether iImageTotalSize feeds anything else, such as offsets after the strip, since those would shift too. That is probably correct, but it still needs a look.

The existing tests use widths of 200 and 320, so 200 * 3 and 320 * 6 are both multiples of 4 and they never reach the bug. I'll add an 8-bit write at width 321 with height 10 and assert StripByteCounts equals 321 * 10 * 3. I'll switch the 16-bit BMP to width 321, keeping the row padding in the BMP buffer, and assert the tag equals w * h * 6. The existing pixel checks at the same coordinates should still pass, which confirms the unpadded rows are still read correctly.